When a tile's HTML content changes more than once, the tile control keeps adding new WebViews on top of the old ones in the same grid cell. Stale views pile up and keep using resources. Each content change should leave exactly one WebView in that tile's cell.

Right now OnTilePropertyChanged responds to every non-null HtmlContent change by building a fresh WebView2. It sets the view's row and column spans from the layout and adds it to MainGrid. Nothing removes the WebView already sitting in that row and column, so updates stack up. The old control stays alive and may still render underneath. The environment is keyed by cell, so tiles in the same row and column share one data folder, and several live views probably end up competing for it.

Before adding the new view, I'll find the WebView2 children of MainGrid whose Grid row and column match layout.Row and layout.Column. I'll remove each one and dispose it. Matching on the cell keeps it simple and fits how the environment is already keyed. I need to materialize the matches with ToList before removing anything, because MainGrid.Children is being modified while I go through it. Null content stays ignored, so an old view survives a null update. A test should change HtmlContent twice for one tile, then check that exactly one WebView2 occupies that cell and that the earlier one was disposed. It should also check that a tile in a different cell is left alone.